The left and right facings about the z axis are built from 0.7 as an approximation, so they are not exact 90 degree turns. After a snake turns left, its rotation should map back to Left reliably, and rotations should stay exact turns instead of drifting.

In mGetQuaternion, _up is the identity and _down is (0, 0, 1, 0), but _left and _right use 0.7 for both z and w. Those are not unit quaternions, since 0.7² + 0.7² is 0.98, not 1. Code that compares or converts rotations, probably including mAngleToDir, can then get a rotation slightly off from a true 90 degrees, or a value that Unity normalizes differently. So a snake head set to Left may not read back as Left. The fix is to use sqrt(0.5), about 0.7071068, for both components and keep the existing signs. I also correct the summary comment so it no longer calls these values an approximation.

I could build these with Quaternion.Euler(0, 0, ±90). Plain literals match how _down is written and keep the fields simple. A test should turn the snake left and check that mAngleToDir(Snake[0].rotation) returns Dir.Left, not just the heading.